The API controllers store each mediator result in a throwaway local such as `data` and return it on the next line. This pattern is repeated across many actions and adds noise without purpose. Return the result directly, keeping routes, signatures and responses exactly as they are.

In the saved-filter controller, the actions `GetTableSavedFilter`, `NewSavedTableFilter` and `DeleteSavedTableFilter` each await `_mediator.Send` with a query or command built from `HttpContext.GetUserGuid()` and the request arguments. Each one assigns the result to `var data` and then returns it. The local is never read in between, so returning the awaited call directly gives the same value and the same type. Because `var` was already inferred as the action's return type, nothing changes about what the client receives. I keep the `await` instead of returning the task without awaiting it. That avoids any change in how exceptions surface and keeps the methods consistent with the rest.

The same cleanup applies to the other controllers: component, filters, analysis component and dashboard. Where an action wraps its result in `Ok(...)`, I move the awaited call inside `Ok`. In the dashboard controller, the early `return newDashboard` null check stays ahead of the final send. No tests need to change, because behaviour is identical. The existing endpoint tests, if there are any, should still pass unchanged.